After a transfer, scheduled payment or loan payment made from an account opened on the Bank tab, going back to the Bank tab or to Home still shows the old balances. Both views should show the balances the money movement left, without the user having to sign in again.

Today BankObjectCache in this view model fills _bankObject with ??= on the first GetCachedObject call and then keeps returning that object. The old comment says it lives until LoadNewCache drops it. So even if the verticals helper underneath gets fresh accounts, this class hands back the first snapshot, and the Bank tab shows stale balances after a transfer. The fix is to ask IVerticalsHelpers.GetDataAsync every time and let the helper's own cache decide about staleness. The helper keeps the accounts until a money movement makes them stale, so calling it each time costs little. I prefer this to making this class subscribe to refresh messages too, which would mean a second place tracking the same staleness.

This only works if the helper's cache really gets invalidated. So the transfer, loan payment and schedule-payment paths in the API helpers send an AccountsNotify refresh after the back end accepts the movement. The account helper listens for it and removes the all-accounts and investment-tile cache keys. The refresh should tell the user nothing, so Notify is false. A test should do a transfer from the Bank tab, return to Bank and then Home, and check the new balances show and the old ones do not.